Stages need to say which runestones may drop on their board, for example no heart stones or no water and wood. Today Element has no way to name these drop sets, so a stage's stone-type field from the stage list cannot be read or acted on.

Element today has an enum of the individual runestones (HEART = 6 among them) and constants like numOfElement and NONE. It has nothing naming a combination of allowed stones. The new Stage class parses column 5 of the stage line as an integer and casts it to that combination, and its StoneType aliases map the stage list's names onto those values. So the enum goes in Element, nested as Type. The values must be pinned explicitly from 0 (ALL) to 10, because they come as raw numbers in the data. Plain ordering would silently shift if someone reordered the entries.

The values only label the sets. The actual stones per value come from Puzzle.GetCanOnlyDropElement. I note that in a comment here, but that method still needs a look to make sure every value from 0 to 10 maps to a set. An unlisted number from the data would cast fine but fall through there. A test should parse a stage line with each stone-type number and check that the resulting enum value and the dropped set match.